The summary-master (摘要) maintenance view keeps its save routine in the same file as its search and helper code. The sibling master screens are now organised so that each screen's save logic sits together with its list columns, row add and undo. This screen should follow that layout so maintainers find the save path where they expect it. Saving must behave exactly as it does today: the same input, duplicate-key and nothing-to-save checks and messages, the same display-order handling, and the same error handling. Imports that nothing uses any more should go.

Right now `UpdateMasterData` in this view does the whole save. It takes a deep-cloned snapshot of the spread's items into `selectList` and takes the live collection into `mstKenTekiyoEdit`. It stops with W0105 when `checkKeyKomoku()` reports missing key fields. It runs `primaryCheck` on the snapshot and stops with W0243 on a duplicate. It then renumbers `DISP_NO` through `setDispNo` and narrows the rows through `deleteMstDataShiborikomi` and then `updateMstDataShiborikomi`. Only when rows remain does it call `dataAccess.UpdateE046` and `updateDispNoProc`, followed by `updateDefault`.

The need is about where the code lives, not a defect. Other master screens are being split into partial class parts, with one part holding the columns, save, row add and undo. Here the save routine sits next to the search and the private helpers such as `primaryCheck`. I want to take it out of this part of the class so that it can live in the part that owns the save path. This is a partial class, so the method can move without changing what it calls.

I could also rewrite it into the shorter shape the sibling screens now use, with MessageBox calls and a combined write helper. I won't. This screen depends on details that shape doesn't keep. The duplicate check runs on the snapshot before `DISP_NO` is renumbered and before rows are flagged for deletion. Null key parts are shown as "--", so W0243 always gets four arguments. With nothing added, changed or deleted, it returns false without touching the database or calling `updateDefault`. On an exception it shows E9001 and then rethrows to the caller. Moving the body unchanged keeps all of that. The one real risk is that the override must exist exactly once across the class parts. If it is missing, the base implementation takes over and saving quietly changes. If it is defined twice, the build fails.

The two `using static` imports, `CommConstant` and `CommConstant.DbConstant.TableName`, look unused once the method is gone. The message IDs it uses are fully qualified through `SYMETEC_CLIENT_CUSTOM.KeyConst`. I still need to build to confirm that nothing left in this file relies on those static members. `primaryCheck` and the other helpers stay private in this file, and the other part can still reach them because it is the same class. I also need to check that `selectList`, `mstKenTekiyoEdit` and `dataAccess` resolve from wherever the method ends up.

Tests should pin down the behaviour, not the location. A row with empty key fields returns false with W0105. Two rows sharing SEDAI_NO, SHUMOKU_CD, KAMOKU_CD and TEKIYO_CD return false with W0243, with "--" for any null part. An unchanged grid returns false and makes no `UpdateE046` call. A successful save calls `UpdateE046`, then `updateDispNoProc`, then `updateDefault`, and returns true. A failing data access shows E9001 and still lets the exception reach the caller.